When a production profile recalculation fails, opening the form still reads the oil and produced-water profiles needed for the gross-liquids figures, even though they were never set. The form should open and carry on without those profiles, not fail on missing data.

Right now the form's setup unconditionally reads "OilProfile" and "ProducedWaterProfile" from _qpropFieldDevLevel, converting them with the _waterUnitAnnual unit ID into _oilProfileForGrossLiquids and _waterProfileForGrossLiquids. When the recalculation has failed, _profileOK is false and those properties are not in a usable state. The ToArray calls then probably throw or give garbage, and that breaks the whole form. The simplest fix is to guard both reads with _profileOK and leave the two arrays unset otherwise. That matches how the recalculation already reports its outcome through that flag. It is better than catching exceptions around the conversion.

The catch is that the arrays can now be null. Every later use of _oilProfileForGrossLiquids or _waterProfileForGrossLiquids, such as summing them into gross liquids, still needs a look to make sure it tolerates the missing profiles. A test should cover the failed-recalculation case: the form opens, and the profiles stay unset.